The account service no longer builds. Its three email-sending paths call the mail helper with the argument names `toEmailAddress` and `isHtml`. The helper's current signature names those parameters `recipientMail` and `isHtmlBoddy`. Verification codes and password-related emails must keep going out as HTML to the user's address. The calls need to match the mail API as it stands now.

Three places in the account service send mail through EmailService.SendSimpleMail using named arguments. The first sends a code from a body template where the lower-case {code} placeholder is replaced. The second sends a code from GenerateChangePhoneNumberTokenAsync. The third fills {Code} and {TimeSpan}, with the time span set to fifteen minutes. All three pass `toEmailAddress` and `isHtml`. The mail helper now probably names these parameters `recipientMail` and `isHtmlBoddy`. C# resolves named arguments by name, so these calls no longer compile.

I will rename the arguments at each call and leave the values as they are: userIdentity.Email! as the recipient, the same subject and body, and true for HTML. I am keeping named arguments rather than switching to positional ones. Named arguments keep the boolean readable, and they guard against a parameter reordering quietly swapping subject and body. The name `isHtmlBoddy` looks misspelled, but I match it as declared and don't touch it here. I still need to search the rest of the project for other callers using the old names. A test should confirm each path calls the mail helper with the user's email and the HTML flag set. It should also confirm that the {code} and {Code} substitutions still produce the expected body.